The auto-filter handler in the view model holds the user's edited copy of the filter options in a misspelled local, `filtrosAterados`. Give it a correct name so readers grasp the cancel-or-confirm copy flow without stopping on the typo. Behaviour must not change.

The handler gets the manager's `SelectableList` for the property. It clones it into `filtrosAterados` and hands that clone to `view.SelecionaOpcoesDeAutoFiltro`. If the view returns false, the handler returns and the manager's options stay as they were. If it returns true, the clone is copied back into `filtros` by reference, and then `ApplyFilters` runs. The name is meant to read "alterados" (changed), but it is missing an "l". In a method whose whole point is telling the edited copy apart from the original, that slip makes the code harder to read. Other files are getting the same clean-up, with vague or wrong local names replaced by descriptive ones.

I'll rename the local to `filtrosAlterados` at all three uses: where it is declared, where it is passed to the view, and where it is copied back. I considered a different name, but fixing the spelling keeps the author's intent and the Portuguese naming used nearby. The variable is local, so nothing outside the method changes, and the compiler will catch any use I miss. Nothing new needs testing, though a test that cancels and one that confirms the dialog would show behaviour is unchanged.